The condition that picks the active tag code formats is harder to read than it needs to be. Its filter re-checks a flag that the branch choice already settles. Simplify it so the intent is plain, while callers get exactly the same formats as before.

Today GetActiveTagCodeFormats returns the standard's own TagCodeFormats collection when enabledOnly is false and CompanyStandard is non-null, so a grid bound to it can add formats. Otherwise it builds a filtered list with the predicate f.Enabled || !enabledOnly. That predicate is only reached in two cases. Either enabledOnly is true, so the "|| !enabledOnly" half is always false. Or CompanyStandard is null, so the source is Enumerable.Empty and the predicate never runs. The extra clause is dead, and it makes the expression look like it handles a case it never sees.

I'm reducing the filter to f.Enabled and keeping the branch as it is. That way the live-collection return for the unfiltered case stays untouched, and so do the doc comment's promise and the ToList copy. This fits the wider tidy-up of redundant overrides in the link rules. A test should pin down three things: enabledOnly false with a standard returns the same collection instance; enabledOnly true returns only enabled formats; a null standard yields an empty result either way.